Once a vendor bill and its payment are posted, the test checks only the vendor statement and the general ledger. Two more screens go unchecked: the account transactions report for the payables account and the vendor age report. The account picker on these screens also needs to hand back account items, so a test can choose the payables account by its item id.

The bills test already posts a 1500 bill and a 300 payment. It asserts the vendor statement shows 1500 Cr, 300 Dr and a 1200 closing balance, then moves on to UIGeneralLedger. I want the same flow checked through UIAccountTransactions and UIVendorAgeReport, since each builds its own dataset. For account transactions I pick the account in cboAccount by matching accountItem.AccountItemId to ap. That works only if loadAllAccounts fills the combo from selectItemaccounts with the "AccountCombo" display member, so the items come back as accountItem. Right now it loads selectaccounts, and a cast to accountItem would probably fail. Any other screen that calls loadAllAccounts and reads its items in another way still needs a look.

The test should check that dtBankTransactions sums to 300 Dr and 1500 Cr, which matches the vendor statement. The age report has no date prompt, so I just show it quietly. From dtVendorAge I sum "total" only over rows where VendorName equals b.Vendor, so other vendors in shared data are left out. That sum should be 1200, the same as the statement balance.